The signal-source control window misbehaves in several small ways. Repeated serial-port scans can pile up while an earlier one is still running. Reconnecting a port seems to deliver each received byte more than once, and connection errors vanish with no message. In Hz mode, a frequency or step with a decimal point, such as "1000.0", is refused, while kHz and MHz accept it. Number fields accept entries like "12abc" because only the start is checked, and the amplitude field only allows -30 to 30 instead of the 0 to 100 the device needs. Please make these inputs and connections reliable.

Looking at com_init first: it creates a local Thread running Getdeviceinfo on every call and starts it, and nothing keeps a reference. If the user triggers a refresh again while a scan is still enumerating ports, a second scan runs at the same time as the first, and both may update the combo box. I want to hold the thread in a field and return early when the previous one is still alive. Skipping the second request is simpler than queueing or aborting, and the running scan gives an up-to-date list anyway.

In the connect path, each successful open attaches Com_DataReceived to com.DataReceived again. If the same SerialPort object is reused across disconnect and reconnect, the handler stacks up and each byte is processed several times. A full fix would track subscription state, but detaching the same delegate just before attaching it is idempotent and needs no extra state. Removing a handler that was never added is harmless. The catch block around the open also swallows the exception silently, so a busy or missing port gives no feedback. I'll name the exception and show its text in a MessageBox, since this is a desktop tool and the user needs to see why nothing connected.

For frequency parsing, the Hz branch of the step value and of the frequency1 reader uses Convert.ToInt64. That throws on any decimal point, even though the kHz and MHz branches already go through Convert.ToDouble. I'll parse as double and cast to long in Hz too, which truncates any fraction toward zero. That matches how the other units end in a long cast, so I accept it rather than rounding. Culture-specific decimal separators behave the same as in the existing double branches.

The validation regexes are the larger problem. Patterns like ^\d{1,5} only require the text to start with digits, so "12abc" passes and then Convert.ToInt32 or Convert.ToInt16 throws. I'll anchor every one with $ so only pure digit strings pass. I'll keep the existing digit-count limits: 2 for the dialog at the ATT-adjacent site, 3 for ATT, 5 for the VotageATT1–4 getters and their dialogs. Inputs are trimmed first, so the trailing newline that $ tolerates is not an issue. Leading signs are still rejected, which is intended.

The amplitude is a special case. Get_dBm matched ^\d{1,2}, so a negative value could never pass the regex, and the -30..30 check in AMPTD_LostFocus only ever meant 0..30. The device range is 0..100, so I'll change the bound to 0 and 100 and widen the pattern to ^\d{1,3}$. Three digits still fit in Int16. Values from 101 to 999 pass the regex but fail the range check, so they fall to whatever the else branch does now, which I should confirm. I also need to check whether any other place clamps or displays AMPdBm against the old limits.

Tests should cover several cases. A second com_init while a scan is alive starts no new thread. After disconnect and reconnect, one incoming frame reaches usartReceiveHandle once. A failing open shows the error dialog. "1000.0" and "1000.7" in Hz become 1000. "12abc" is rejected in every digit field, while "99999" is accepted in the VotageATT fields. For AMPTD, 0 and 100 are accepted and 101 is not.